In the simple console interpreters, the names in the `Draw` overrides are inconsistent. One method calls its parameter `s` instead of `styles`. The button's `Draw` holds the resolved style in a local called `modif`, which suggests a modifier. This makes the code harder to read. The names should match without changing behaviour.

In the button interpreter's `Draw(SO_BuiltUi styles)`, I resolve `Style.Get()` into a local named `modif`. I then set `BackgroundTintOnceOff`, `TextTintOnceOff` and `JustifyOnceOff` on it and call `LayoutButton` with the display string, `ToolTipCode` and the options. The object is the style itself, so `modif` misdescribes it. A neighbouring interpreter has an empty `Draw` override that names its parameter `s` rather than `styles`, which is the name the button's override already uses.

I'm renaming the local to `style` and the other override's parameter to `styles`. The new local is `style`, and the parameter stays `styles`, so the two can't clash or be confused. This is a rename only. The once-off tints, justify, the `LayoutButton` call and the `InputType.None` check keep their behaviour. Other overrides in the folder probably deserve a quick look for the same inconsistency. No new test is needed beyond existing ones still passing.